The wrap-points command forces every outline it draws to elevation 0, even when the surveyed points sit at real heights. It should build each outline from the points as they are, the same way other polyline output in the tool does, instead of stripping their Z first.

Right now, after computing the outline rings in PlyLst, the command copies each ring through SupExtPoint3d.Flattened(CurPnt, 0). It then hands that copy to SupExtBlockRec.AddLwPolyline in model space and marks the result Closed. That step wipes out any elevation the survey points carry. It also makes this command the odd one out: the lightweight-polyline helper presumably already decides what to do with Z when it builds the vertices. I'd rather let that one helper own the 3D-to-2D decision than flatten ahead of it. So I'll pass PlyPnt straight in and drop the Select/ToList copy. I won't add a flatten-to-some-other-height rule here.

What I still need to check is how AddLwPolyline treats points whose Z values differ around a ring, since a lightweight polyline has only one elevation. Points at mixed heights are the edge case. The closing, the echoed point and outline counts, and the commit all stay as they are. A test should wrap a few points above zero and check that the outline's vertices match those points in plan. It should also pin down the elevation the helper gives the outline, and check that the outline stays closed.